In the English spectrometer calibration menu texts, the "calculating correction" message is the only one this class never sets, so it falls back to whatever the base class holds. It should show a proper English message, as every other text here does.

Right now the English class constructor assigns each spectrometer text, such as COLLECT_DATA, ERROR_SAVING_DATA and LINEARITY_CRITERIA_PROMPT. It skips CALCULATING_CORRECTION, and the class summary says so plainly: the field keeps its base class value. What that base value is still needs a look in AbstractBaseClass. It is probably empty or a placeholder, so the English UI can show a blank or wrong message while the correction runs.

The simplest fix is to set CALCULATING_CORRECTION = "Calculating correction..." next to ERROR_SAVING_DATA. That matches how the other fields are set. It is better than putting an English default in the base class, because that default would leak into other languages. The summary comment has to change too, since it would otherwise describe the old gap. Other language subclasses probably have the same gap and are worth checking. A test should build English and check that CALCULATING_CORRECTION equals the new string and is not the base value.